The claim-expense check on whether tour plan meetings are finished calls a stored procedure by a name that no longer matches the one in the database. The lookup by TourPlanId needs to reach the correct procedure again, so finished-meeting details load and expense claims can be validated.

In the TourPlanId branch, the code builds @TourPlanId and @EmployeeId parameters from TourPlanId and BMEmployeeId. It then calls SqlHelper.ExecuteDataset against "TourPlan_Detail_Get_by_TourPlanId_4_Checking_IsMeetingFinish_4_ClaimExpense_v2". When the first table has rows, it iterates over them. The procedure is now probably named "TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense_v2", possibly shortened to fit a naming or length convention. With the old name, the call would fail at runtime and the meeting-finished check would never run. The fix is to change the name string passed to ExecuteDataset.

I'm keeping the parameter names, their order and the result handling unchanged. That assumes the renamed procedure takes the same two parameters and returns the same columns; I still need to confirm this against the database definition. I also want to search the project for other callers that still use the old name. A test should pin down that a TourPlanId with finished meetings returns rows through the new procedure name.